The little-endian octets stream misbehaves when it reads a length prefix that is corrupt or hostile. A huge value wraps negative when cast to int, so the bounds check can pass and then a later copy fails with the wrong exception or an odd slice gets returned. All length-prefixed reads should reject bad sizes with MarshalException. Separately, cloning a stream should give a stream that is independent of the original.

Every length-prefixed read in OctetsStreamLE (unmarshal_Octets, unmarshal_bytes, unmarshal(Octets), and the guarded block near the end) does `int sz = (int)unmarshal_uint()` and then checks `pos + sz > size()`. If the unsigned value is above int range, sz comes out negative, the sum drops below size(), and the check passes. After that, Array.Copy or the Octets constructor gets a negative length and pos moves backwards. A very large positive sz can also overflow `pos + sz`. I plan to change the test in all four places to `sz < 0 || sz > size() - pos`. Since pos is never past size(), the subtraction cannot overflow, and the explicit negative check catches the wrapped values. I prefer this to casting to long because it matches the existing int style and covers both failure modes the same way everywhere.

Clone currently builds its result with `wrap(this)`. That probably shares the backing storage, which is not what a clone should do. Switching to `new OctetsStreamLE(this)` likely copies, but I still need to look at what that constructor does. Tests should feed prefixes that decode to values above int max, for example all 0xFF, plus sizes exactly one past the remaining bytes, and expect MarshalException. An exact-fit size must still succeed. A test should also confirm that changing a clone leaves the original untouched.